The pitch tracker reports the wrong pitch whenever only a few spectrum bins rise above the threshold. It picks the lowest such bin, not the loudest, so a clean tone can read low. The pitch should come from the strongest bin above threshold, whatever the peak count.

In the spectrum loop, `maxValue` stays 0, so every bin above `threshold` is added to `peaks` in index order. The list is sorted with `AmpComparer` (loudest first) only once `peaks.Count > 5`. With five or fewer peaks nothing is sorted, and `peaks[0]` is simply the lowest-frequency bin above threshold. For a pure tone, spectral leakage can push a neighbouring lower bin over the threshold, and that bin is then taken as the pitch.

The smallest fix is to sort as soon as there are two peaks, so `peaks[0]` is always the loudest. With zero or one peak no sort is needed, and a single peak is trivially the loudest. I also need to check whatever else runs inside that `if` after the sort, since it now runs from the second peak onward. I will update the comment to describe the sorted order.

The tests should check two cases. A 440 Hz tone should give a `pitchValue` within about a bin of 440. Silence should still give a pitch of 0.